The FK export produces wrong cash reports in several ways. Sales rows that are not sorted produce duplicate RAPORT_KB reports for the same cash point and day. The same calendar day in different years is treated as one day. Every cash entry shows the contractor of whichever header row is being processed, not the payment's own contractor. Settlement dates come out in whatever format the current culture uses. A failed file write still reports success. The export should group reports by cash point and real date, keep years apart, carry the correct contractor, write dates as year-month-day, and signal write failures.

In the RAPORT_KB section, the code walks the sales rows and compares each row's SSPID and day of year with the previous row's. It opens a new report whenever either one differs. The existing comment admits that the rows are not sorted. So a cash point and day that reappear after some other row open a second report with the same number. Comparing only DayOfYear also lets 17 March of one year match 17 March of another. The inner scan over Tables[6] has the same fault, because it keeps cash payments (FPTID 1) for the SSPID whose DayOfYear equals the current one.

Sorting the rows first would also fix the duplicates, but it depends on how the source table is ordered and touches code I would rather leave alone. Instead I will keep a set of keys that have already been emitted, made from the SSPID and the date formatted as yyyy-MM-dd. A report is opened only when the key is new, which does not depend on row order. The payment filter then compares the full Date with the document date, not DayOfYear. Report numbering still uses the day of year, and that stays as it is. record_SSPID and record_BIEZACA_DATA stay declared, though the report decision no longer uses them. I still need to check whether anything else reads them.

Inside each ZAPIS_KB, the contractor id and the whole PODMIOT block come from wiersz, the current header row. A report gathers every cash payment of that point and day, so all entries end up labelled with one contractor. The code already looks up the payment's own document in Tables[4] by UnikalnyIdentyfikator, but it does so only later, to decide whether to emit the block at all. I will move that lookup up so idKontrahenta can use it, falling back to wiersz["KONID"] when nothing is found. Inside the block, PODMIOT, PODMIOT_NIP, the names, street, city, postal code and POCZTA will read from the found row. The "!NIEOKREŚLONY!" check will test that row's KONID. The block is still added only when the lookup finds a row.

The second cash report section groups by register, month and, in per-day mode, by day of month. Years are never compared. Rows from December and from the next January are kept apart by the month, but the same month in two years falls into one report. I will track the previous row's year and force a new report whenever it changes. Because it starts at 0, the first row always counts as new, which matches starting the first report. The inner filter over entries will also require the entry's year to equal dataOtwarcia's year. dataOtwarcia is probably the report's opening date.

Both settlement DATA_DOKUMENTU values take the first ten characters of DataDokumentu.ToString(), so the output depends on culture and can cut a date oddly. I will convert the value to a DateTime and format it as yyyy-MM-dd. Finally, ZapiszWyniki catches a write exception, shows it, and still returns true. It will return false from the catch, and the summary comment and the inline comment will be updated to say so.

A test should feed interleaved sales rows for one SSPID and date and expect exactly one RAPORT_KB. It should check that the same day-of-year in two years yields two reports, in both report sections. Two cash payments on one date for different documents should each carry their own contractor. DATA_DOKUMENTU should be identical under Polish and English cultures. A write to a path that cannot be written should make ZapiszWyniki return false.